When closing an account (Btn_Poshtibani) or moving its balance without closing (radButton34) fails, for example because a stored amount is not a whole number, the handler stops silently. The user gets no message and cannot tell that nothing happened. The failure should be shown to the user, and still nothing should be written.

Both handlers wrap their work in a bare catch with an empty body. The work is reading the source account, updating the target, and inserting three rows under the voucher number in Txt_ShomareSanad_P. Any exception, such as a parse failure on BedehiSarfasl holding "800.5", is swallowed. The doc comment on radButton34_Click even says errors end the handler with no message. I'll catch the exception and show f.ToString() in a MessageBox in both places, and update that comment to match. A friendlier message is possible, but the full text is what tells a maintainer what broke. Rolling back partial writes is a separate concern. Here the failure happens before anything is written, so the data is already left alone.

The test pins this down. It sets Bedehi=800 and BedehiSarfasl='800.5' on account 9204, with 9205 as the target and voucher 97010. Clicking Btn_Poshtibani should show the warning confirmation, and after Yes a second, empty-titled dialog with the error. Clicking radButton34 should show exactly one dialog. Afterwards Bedehi on 9204 must still be 800, and no rows may carry CodeSanad 97010.